On the enrolment screen, if a user first picks a discount and then switches back to no discount ("Seleccione"), the discount amount from the earlier choice stays on screen. The amount to pay does go back to the full total. The discount field should show zero so the figures agree with each other.

When the discount selection is validated and the type is not fixed, the code takes one of two paths. With a positive AV96TipPorDes it computes a percentage discount. Otherwise it only sets AV89VaPagar to AV31total and assigns that. AV88VDescuento is never touched on the second path, so choosing "Seleccione" after a real discount leaves the old discount value in place. That fallback branch also covers a zero or negative percentage and the case where no row is chosen, so it is the single place to fix. I'll set AV88VDescuento to 0 there and assign it with the same LTrimStr formatting as AV89VaPagar, so the client gets the cleared value. I'll also widen the comment to cover the no-selection case.

The test should post discount 11 in the same session, then post 0, and check that vVDESCUENTO reads 0 and vVAPAGAR reads 600000. That pins down that the stale value is cleared and the full total comes back.